New tests for other game areas, such as gameplay rules and cards, need the stage level's pause menu and the persistent fade screen set up the way the stage tests already do it. Today only the stage tests can reach those setups, so other test classes would have to duplicate them.

In StageTests, MakePauseMenu builds the "DialogQuitGame" pause menu with its option buttons and the exit's yes/no. MakeFadeScreen builds the start level's "FadeScreen" with its loading text and the cloud manager. Both are private static. The new GameplayRuleTests covers the pause menu's exit. CardsTests probably starts stages through the difficulty dialog, which leaves the fade screen waiting to load. Both need the same scene pieces. Copying the setups would let them drift apart, so the simplest fix is to widen both helpers to internal. Tests in the same assembly can then call StageTests.MakePauseMenu() and StageTests.MakeFadeScreen() directly.

I'm not moving them into a separate builder class like StageBuilder for now. That would be a bigger change. Nothing about their behaviour changes, and existing StageTests callers are unaffected. The new tests are what check them. The fade screen's static event wait must end in each test's cleanup so it does not leak between tests, which CardsTests' Dispose handles.